When a contact is added, its external number gets a creditor prefix unless it already starts with the creditor, debitor, client or formular prefix from the chosen profile (defaults K, D, M and F). This rule is written twice: once inline where contacts are saved, and once in a helper that describes itself as returning the number as that save produces it. The two copies can drift apart. There should be one place that defines the rule, with its explanation kept beside it, and saving should behave exactly as it does now.

In InsertOrUpdate, the branch that adds a contact reads four prefixes from CompletionSession.Instance.ChosenProfile through GetCustomSettingValue. The defaults are "K", "D", "M" and "F". If contactContainer.ExternalNumber starts with none of them, the code puts the creditor prefix in front of it. The same file already has a private static GetPrefixedContactNumber, whose summary says it returns the number as InsertOrUpdate saves it. That makes it a second copy of the rule. Nothing enforces that the two stay the same, so a change to one prefix or default could quietly break the agreement between them.

My plan is to assign contactContainer.ExternalNumber from GetPrefixedContactNumber and delete the inline block. I'm not writing a new helper or moving the code into the profile class, because the helper already exists and its contract is exactly this. The explanatory comments move into its summary: where the prefixes come from, the defaults, and the "4711" becomes "K4711" while "D4711" stays as it is example. Before I switch over, I still need to check the helper's body. It should read the same four settings with the same defaults and use the same StartsWith checks. Otherwise this change alters behaviour.

Some edge cases carry over whatever the helper does. A profile value set to an empty string makes StartsWith true, so no prefix is added. A null ExternalNumber probably throws in both versions. A test should pin down "4711" becoming "K4711", "D4711", "M4711" and "F4711" staying unchanged, and custom profile prefixes taking the place of the defaults.